When a dictionary load or save fails on this administration page, an exception message that contains line breaks is meant to show in a browser alert. Instead, no alert appears at all. Multi-line error messages should show up reliably so administrators can see what went wrong.

Both catch blocks build an inline script of the form alert('...') from error.Message. They escape backslashes first and then single quotes, so paths and apostrophes come through intact. Carriage returns and line feeds are passed through raw, though. A JavaScript single-quoted string literal cannot span lines, so a message with a newline makes the registered startup script a syntax error and the alert never fires. Exception messages often carry newlines, especially ones wrapped from inner errors.

I'll extend the existing replace chain in both places so that a raw carriage return becomes the two-character escape backslash-r and a line feed becomes backslash-n. The alert will then still show the line breaks. The backslash replacement has to stay first so these new escapes don't get doubled. I'm keeping it inline rather than adding a helper to match the current style, though a shared escaper might be tidier later. A test should feed in a message holding a quote, a backslash and a CRLF and check the resulting script string.